At startup the runner logs every command-line argument verbatim, so the licence key and the database connection string passed on the command line are written to the log. The log should still show the arguments for troubleshooting, but with those two values hidden, however the user supplies them on the command line.

Right now Main logs the raw args joined with ';' before any parsing, so secrets reach the log in plain text. I want to keep that single log line, and keep it before parsing so it still appears when parsing fails. I'll mask values by pattern instead of logging after the option set has run. The option names I match are k, key and lscs, with -, -- or / prefixes. I still need to check these against the definitions in RequiredValuesOptionSet.

The values come in two shapes. If an argument is exactly a secret option name, the following argument becomes "***". Inline forms such as --key=…, /lscs:… or bundled -kVALUE keep their prefix, and only the tail is replaced. An argument that is itself the bare option name is logged unchanged. One side effect is that any argument beginning with -k, other than -key itself, gets its remainder masked. Tests should cover the separate form, the = and : forms, the bundled -k form, a secret option as the last argument, and that unrelated arguments come through unchanged.